With key-only loading turned on, rows loaded from the text table come back with only their id filled in, both from lookups and in the ItemTable cache. Text-loaded rows should always carry their full data, while key-only binary loading keeps its current behaviour.

In the text-loading loop, each row is built as a new ItemData and read with `desc.ReadItem(m_tf, m_readKeyOnly)`. When `m_readKeyOnly` is set, only the key is parsed and `item.Line` records `m_tf.CurrentLine`. The row is then left for a lazy read that probably does not fill text rows properly. The ItemTable cache also copies each Item without a lazy read, so those entries hold just the id. Since the row is already being parsed here, I will always pass `false` to ReadItem so the whole row is read. In the key-only branch I still keep `item.Line`, and I also set `item.ReadAlready = true` so that no later lazy read runs on top of a row that is already complete.

The other branch and the error handling stay as they are. The ItemTable doc comment needs narrowing to say key-only binary loading, because that is now the only case where cache entries carry just the id. A test should load a text table with key-only enabled and check two things: lookups and ItemTable entries return fully populated rows, and key-only binary loading still yields id-only cache entries.